Two Java-bound wrapper classes in the audio UI namespace each keep a JNI global reference to their object's Java class, and that reference is never freed. Every instance leaks one global reference, and these are a limited resource. Disposing or finalizing an instance should free its reference.

Two nested wrapper classes, one around line 141 and the one whose neighbour is the cb_onChangeAudioRecordingMode_... callback field, work the same way at construction. They call JNIEnv.GetObjectClass on Handle, promote the result with JNIEnv.NewGlobalRef into class_ref, and delete the local ref. Nothing ever calls DeleteGlobalRef on class_ref. Each instance therefore pins a global ref for the life of the process. Global refs count against a table limit, so creating many recording controllers or listeners will eventually fail.

I'll override Dispose(bool) in both classes. It deletes the global ref when class_ref is non-zero, zeroes the field so a second Dispose does nothing, then calls base.Dispose(disposing) last so Handle stays valid up to that point. The release runs regardless of disposing. A finalizer-driven Dispose(false) must free it too, and a JNI global ref is not a managed object, so it is safe to release there. The static shared delegate stays as it is. A test should dispose an instance twice without error and check that class_ref ends at zero.